The cross-service hall panel has casts that do nothing: values are cast to the type they already have, and plain literals are wrapped in explicit unsigned casts. This makes the daily-mission text and the radio-index lookup harder to read and suggests conversions that don't happen. Please remove these casts without changing what the panel shows or returns. This is part of a wider cast cleanup in the UI code.

In the daily arena block of Pad_CrossServiceHall, the win-count goal is written as (int)goalConf.GetInt("daily_arena_win_cnt") before ToString. The same key is compared and concatenated elsewhere without any cast, so GetInt probably already returns int. The "mispro" string appends (int)rmisList[0].dalycnt, and dalycnt is probably an int too, so the cast adds nothing to the text. The radio-id helper returns (uint)0 and (uint)1 for "singleBtn", "kuafBossbtn" and the fallback. Constant literals convert implicitly to an unsigned return type, which is presumably uint here since the matching _getRadioXmlId takes a uint. So I can drop every one of these casts with no change in behaviour.

The main risk is a field that is not the type I assume. If dalycnt were a float or a double, removing the cast would change the formatted text, so I still need to check its declaration. The same sweep covers other panels. Where a cast widens arithmetic, such as the (long) on the gold-times-count check or the subtraction passed to split_item, I need to check the operand types before dropping it, because it could affect overflow. A test should confirm that the "tar" and "mispro" strings come out the same for sample data, and that the radio helper still returns 0 and 1.